The ant-tour walk over the sorted arc list can finish too early. Its loop runs only as many passes as there are rows, and it keeps reading rows after they stop belonging to the node it is on. Tours should follow arcs from the current node until that node has no usable arc left, then add the return leg.

Right now the walk is a for loop bounded by SortedItems.Count. Each pass reads SortedItems[index] whenever index is in range, but it never checks that the row's Current_Node is the node we are actually standing on. That node is tracked in last_distance: 0 at the start, then each taken arc's target. Jumping between groups of rows, or stepping past a node's last row into the next node's rows, quietly carries the walk onward. The pass count also caps it. The return leg only triggers once index runs past the end of the whole list, not when the current node runs out of rows.

I'll make it a while(true) loop. A row is considered only when index is in range and its Current_Node equals last_distance. Otherwise we fall into the finishing branch, which already finds the current node's first row with FindIndex and adds the return leg. That branch has to end the loop, and I should confirm it does. A test should pin down a tour that visits every node exactly once before returning to node 0, including a case where a node's last row points at an already-visited target.